Two methods in `PivotMove` are hard to read because of how their local variables are named. In the method that temporarily unparents objects, a local array is called `transform`, which hides the component's own `transform` property inside that method. In the marker layout code, the start positions and spacing per axis are called `sX`, `sX2`, `sY`, `sY2`, `sZ` and `sZ2`, which says nothing about what each one holds. I want these variables to have clear names so the code is easier to maintain. Behaviour must stay exactly the same.

The first method unparents each non-null entry of `exception` so that moving the target does not drag those objects with it. It saves each old parent in a local array and puts them back afterwards. That array is named `transform`, the same name as the `transform` property every MonoBehaviour has. Inside the method, a bare `transform` therefore means the saved-parents array and not this object's Transform. The code works, because nothing in the method relies on the property. But anyone who later adds a line that means `this.transform` will get the array, or a confusing compile error. The array holds parent Transforms, so `parents` is the accurate name. It is used in only two places: where each slot is filled from `exception[i].transform.transform.parent`, and where `exception[i].transform.parent` is restored from it.

The second place is the marker layout. For each axis it computes two floats. One is the local position of the first marker. The other is the distance between neighbouring markers, which becomes `pivotArea.transform.localScale` divided by `space` when the markers do not fit at `pivotSpace`, and `pivotSpace` itself otherwise. The final placement is `sX + i * sX2`, and the same pattern for Y and Z. That expression only makes sense once you realise the first value is an origin and the second is an increment. So I will rename them `startX`/`stepX`, `startY`/`stepY` and `startZ`/`stepZ`. With those names, the placement call reads as start plus index times step.

I considered bigger cleanups that the code suggests. The three axis blocks are nearly identical and could be folded into a helper that works on a Vector3. The `transform` collision could also be avoided by writing `this.transform` wherever the property is meant. I am not doing either here. Folding the axes changes the code's structure for a request that is only about readability, and it would make the review harder to check by eye. Writing `this.transform` would leave the shadowing name in place for the next editor to trip over. Plain renames keep every expression the same and are easy to verify.

Because nothing but names changes, the edge cases behave as before. With a single page, `space` is 0. As the existing comment says, positions then come from the else branches, where the step is `pivotSpace` and the start is the area's local position minus zero. The null checks on `exception[i]` in both loops stay as they are, so null slots in `parents` are skipped on restore just as they were skipped on save. I need to make sure every old name is replaced in all three if/else pairs and in the `SetLocalPosition` call. A leftover `sX2` would not compile, so the compiler will catch any I miss. The other risk is a slip that swaps start and step inside one expression. I will reread each else branch to confirm the start still subtracts `step * space * 0.5f`.

These are private locals, so nothing outside the two methods should be affected. It is still worth a quick search of the project for any other local named `transform` in MonoBehaviours, which probably deserves the same treatment later.

A test should check that, for a few page counts including 1, the local positions of the created markers are the same before and after the rename, both when the area is smaller than the normal spacing and when it is larger. For the unparenting method, it should check that after the move each non-null exception object has its original parent again, and that null entries cause no errors.